Before the database work, the step that deletes the old totals resets seven grids (FAMc, FAMd, FAMe, FAMk, FAMm, FAMn, FAMo). It relies on existing shared objects, which may be stale or not yet set up. The reset should always start from a clean grid state, so recalculated totals are correct.

Right now the "删除原有合计" step calls Tool_CustomNew on the fields FAMcBase through FAMoBase. Those fields probably hold instances that were created earlier and kept. If one has not been set up yet, or still carries state from a previous run, the reset either fails or works on stale data. That breaks the comment's promise that all seven grids start clean before the totals are recalculated. I'll get each object through its NewFAMxBase() accessor instead, so every Tool_CustomNew runs on a freshly obtained instance. I still need to confirm that all seven accessors exist in this file and that each one really returns a usable, initialized object.

The seven resets, in the same order as the vies list, have to stay in step with that list of tables. I'm not touching the list. Whether anything later still reads the old fields, and so would miss the reset, needs a look. A test should run the totals routine twice in a row, and once with the base objects not yet created, then check that no earlier totals survive in any of the seven tables.